The chart-drawing code in the FaceAssistAWB module, along with several other modules, no longer compiles against the current charting library because the line-style and axis-range enum values it uses are gone. The plots should build and look as before: same colours, markers and fixed axis limits.

Right now this chart adds its plot line with LineType.Solid and sets XMinType, XMaxType, YMinType and YMaxType to MinMaxType.Fixed. It then sets the limits explicitly: XMin is 0, and the maximum gets 10% headroom from Max. The library's enums have probably been renamed, so these members no longer resolve. The closest matches are LineType.Line for the solid line and MinMaxType.Constant for axes whose limits the code supplies itself. Constant keeps the intent, because the explicit XMin and max assignments still decide the range. An automatic mode would ignore them. Colours, the Diamond marker, size 3 and YEditable = false stay as they are.

The same rename runs through the other modules. The DualCamSync charts need the same mapping. The other FaceAssistAWB chart, which uses Connected and Ellipse, moves to Line and Circle. The SA charts, which use Dashed, probably lose the dash because Line seems to be the only style left. The LEDFlash chart uses Automatic, which maps to AutoCalc. The DualCamSync files also switch from using AWBCommon to a static import of ChromatixExtension.AWBCommon, and I need to check that every helper they call still resolves that way. A test should confirm that everything builds, and that this chart still starts at 0 and ends 10% past the largest value.